The report parameter code in this form wraps values in conversions that do nothing: a double converted to double again, and a string entry converted to string. It makes the percentage, ratio and T21 parameter lines hard to read and review. Clean these up so the code says what it computes, with report values unchanged.

The percentage parameter multiplies strRate[53] by strOther[54] and divides by 100. The ratio parameter divides strRate[27] by strOther[7]. Both results are already doubles, yet each is passed through Convert.ToDouble again. The T21 parameter passes strOther[91] through Convert.ToString. strOther is probably a string array, since elsewhere its entries are assigned straight to TextBox.Text. Convert.ToDouble of a double returns the same value. Convert.ToString of a string returns that same string, null included. So these outer calls are noise and I can drop them without changing what reaches ParamDiscrete.Value.

I keep the inner conversions of the array entries, because they do the real parsing. That means the ratio still fails exactly as its comment describes when strOther[7] is zero or blank, and I leave that behaviour alone rather than fixing it here. Sibling forms carry the same double-wrapping around their own calculations and are being tidied in the same pass. No new test is needed beyond checking that the report still shows the same numbers. For example, 200000 at 2.5 should still give 5000, and T21 should pass through its text unchanged.